The routine that loads parameters from a CSV file checks each field against its allowed range, but most limits are bare literals such as 0x01, 0x03, 0x0A and 7.5. The auto-delay marker 0xFF/255, the 10× volt scaling and the file version 1.0 are also literals, and the same values are repeated across the CSV writer and the form code. A few limits already have names and the rest do not. I want every limit and special value named in one place, so the load, save and display paths cannot drift apart. Accepted ranges, stored bytes and the file format must not change.

Today the CSV load routine parses each record with int.TryParse or double.TryParse and rejects anything outside a range written in place. Most ranges start at 0 and end at 0x01, 0x02, 0x03 or 0x0A. Only a few use names: AUDIO_DELAY_MAX, SYNC_FORMAT_MAX, the two DC threshold maxima and AUDIO_OUT_ANALOG_LEVEL_MIN. The file version must equal exactly 1. Auto audio delay writes 0xFF into page 1 offset 8. The DC thresholds are encoded as Math.Round((v - 7.5) * 10.0). Each of these numbers has a partner elsewhere. The CSV writer formats 1.0 with "F1" and compares against 255 and 0xFF. The form compares and assigns 0xFF and 255, decodes thresholds as 7.5 + byte * 0.1, and falls back to 7.5 when a threshold fails to parse. The field m_AudioDelayVal starts at 255.

So the same fact is written several ways. The sentinel appears as both 255 and 0xFF, and the threshold floor appears as both 7.5 and the 75 in the write path. If one copy changes and another does not, a saved file may no longer load, or the form may show a value the device never stored. Because only some limits have names, a reader also cannot tell whether a bare 0x01 is a deliberate limit or a leftover.

I will define a MIN/MAX pair for every field the loader checks, even where the minimum is 0, and use it in the check. That keeps every check the same shape. I prefer this over a table-driven loop over ParamCsvFileKind. Each field writes to its own buffer position, and some need special handling: the audio-delay branch and the offset encoding of the thresholds and analog level. A loop would hide those differences and would change more than a naming cleanup should. I will also define FILEVER_CSV as a double, since the loader compares it with a double and the writer calls ToString("F1") on it, plus AUDIO_DELAY_AUTO for the sentinel. For each DC threshold, the MIN doubles as the 7.5 V offset, a MAG of 10.0 is used for encoding and a STEP of 0.1 for display.

Some edge cases need care. AUDIO_DELAY_AUTO is assigned to a byte buffer element, to an int field and to a short, and compared with a byte. A constant with value 255 converts implicitly to all of these, so no casts should be needed. It must also stay outside AUDIO_DELAY_MIN..AUDIO_DELAY_MAX, as the existing comment requires. TryParse failure still yields 0, which lies inside every range that starts at 0, so a malformed field still loads as 0. The version check is still an exact double comparison. For the thresholds, STEP and MAG must remain reciprocals, or display and load will disagree.

Other code has to change with this. The CSV writer should use FILEVER_CSV and AUDIO_DELAY_AUTO, and the form should use AUDIO_DELAY_AUTO, the threshold MIN and STEP constants, and the new initial value of m_AudioDelayVal. The form's write path still computes (dVal * 10) - 75 from literals, and that code still needs a look so it uses the same constants.

Tests should cover, for every field, that the values at MIN and MAX are accepted and that MIN−1 and MAX+1 are rejected with the out-of-range log message. Those limits must match today's literals exactly. They should also check that 12.0 V encodes to 45 and decodes back to "12.0", that auto delay stores 0xFF and reads back as auto, and that a saved file still writes "1.0" as its version and loads again without error.